The idle command update never settles. Every idle pass refreshes the registered command items and then asks WPF to query all its commands again. That query posts a message, which triggers the next idle pass right away, so the application keeps cycling through command updates while it should be sitting still. WPF should only be asked again when some command's enabled, visible or checked state has actually changed since WPF last saw it. After a command runs, WPF should still always be told to requery, so the UI keeps reflecting the result immediately.

Right now the parameterless `CommandRouter.UpdateUI()` just calls `UpdateUI(null)`. That refreshes every registered item and then unconditionally calls `InvalidateWpfCommands`. `WpfCommandContext.Execute` also ends with `CommandRouter.UpdateUI()`, so it shares that path. The trouble is the unconditional invalidation on the idle path. Each invalidation posts a message, and that message brings the next idle immediately. Idle feeds idle, and the loop never rests.

My plan is to split the router entry points. `UpdateUI(IResponder)` stays the "after a command" path: it refreshes the items and always invalidates. `Execute` will call `UpdateUI(null)` explicitly so it keeps that behaviour. The idle `UpdateUI()` refreshes the items the same way but invalidates only if some WPF command's answer differs from what WPF last got. I could instead throttle the idle path with a timer, or compare state inside `UpdateItems`. Throttling still wastes work and adds delay. Comparing inside `UpdateItems` doesn't fit, because the WPF commands aren't necessarily the registered items. So the comparison belongs with the WPF command contexts, which already run their own update pass through `Update`.

To support that, each `WpfCommandContext` records a weak reference to itself in a static list guarded by a lock. Each one also remembers the (Enabled, Visible, Checked) tuple from its last `Update`, or null when its element is gone or not yet loaded. A static `AnswersChanged` prunes dead or no-longer-alive entries, using the existing `IsAlive`. It then copies the live contexts under the lock and reruns `Update` on each with its current `Argument`, outside the lock. It reports whether any stored answer moved. An element that loads after its first query goes from null to a real answer, so it counts as a change. That is why the doc comment on `Update` now says the idle update asks again once the element has loaded. Running the updates outside the lock matters, because `Update` calls back into the router.

Tests should check three things. An idle `UpdateUI()` with no state changes must not invalidate WPF commands. Flipping a command's enabled state, or loading a previously unloaded element, must cause exactly one invalidation. `Execute` must always invalidate. It is also worth confirming that collected contexts drop out of the list.